The purchase callbacks of the Android credits menu (successful, failed and cancelled purchases) test several Unity objects for presence by writing the object straight into an if or a ternary: the pause and market menu managers, the message object and the language manager. The ternaries in particular read like a null-conditional access and are hard to follow, and some tooling may misread them. These presence checks should state plainly that they ask whether the Unity object is still alive, written the same way in all three callbacks. What the user sees must not change: credits, menu refreshes, message text and fallback keys stay the same.

Right now, when a purchase succeeds, the handler adds chipsNumber to CreditsManager.manager.credits, sets step to STEP.ok, refreshes the credits text, and then calls SetCredits on MenuPause.manager and MenuMarket.manager if each exists. If message exists, it writes a localized text into its SpriteText and schedules DestroyMessage. Each of these checks relies on Unity's implicit bool conversion on objects. The same goes for LANG.manager in the ternaries that choose between LANG.manager.TEXT(...) and the raw key. PurchaseFailed and PurchaseCanceled follow the same pattern with "ERROR_TRY_LATER". Written as LANG.manager?LANG.manager.TEXT(...), the ternary looks almost like a null-conditional call, and the bare if (message) hides that this is Unity's alive-check rather than a plain reference test.

I plan to write each check as an explicit (Boolean) cast. That calls the same conversion operator, so destroyed-but-not-null objects still count as false. Replacing the checks with "!= null" or "?." would look tidier, but it would bypass Unity's overloaded equality in the ?. case and change what a destroyed object does. An explicit cast keeps the meaning exactly as it is and makes the intent visible. The file already uses String unqualified, so Boolean probably resolves through the same System import, but I should confirm that.

I change nothing else. The order of calls, the Invoke delay, and the backButton.SetActiveRecursively(true) call stay as they are. Checks like this may appear elsewhere in the project, and they probably deserve the same treatment later. A test should check three things: on success, credits go up and the menus that exist get refreshed; with LANG.manager absent, the raw keys appear; and when message is destroyed, its text is not touched.